The hex conversion helpers in the BraraNia namespace carry some leftover scaffolding. The hex-to-binary routine keeps a `textLength` local that is read only once and a `value` local that only holds each byte before it is stored. Both loops wrap their bounds in redundant parentheses. None of this changes behaviour, but it adds noise to code people read when they check its edge cases. I want these routines tidied so they read directly. Every output must stay the same, including how null input and odd-length input are handled.

Right now the hex-to-binary routine stores `Strings.Len(StrIn)` in `textLength`, halves it into `byteCount`, and never reads `textLength` again. Inside the loop it reads a high and a low nibble through `HexToDec` and puts `high * (16) + low` into `value`, and the only use of `value` is `Convert.ToByte`. Both locals are single-use, so I can inline them. `byteCount` then comes straight from `Strings.Len(StrIn) / 2`, and the byte is written as `Convert.ToByte(high * 16 + low)`. I'm keeping `byteCount` because it sizes `BinOut`, bounds the loop, and is assigned to `BinLen`. I'm also keeping the `Strings.Len` call, which returns 0 for null, instead of switching to `StrIn.Length`, which would throw on null. That null behaviour is documented and has to survive.

The comments that referred to the removed locals need rewording but keep their meaning. The null-handling note moves next to the `byteCount` line. The "2B" worked example now talks about "the byte" rather than `value`. The parentheses around `byteCount-1` and `BinInSize - 1` in the two loop conditions go too. That is purely cosmetic, since `<=` binds looser than subtraction.

Things that must not change: integer division still drops an odd trailing digit, so "1A2" gives one byte, 26. Null input still gives an empty array and a `BinLen` of 0. The binary-to-hex side still pads to two characters. Tests should cover these cases, plus a plain example such as "2B" giving 43 and a round trip through both routines.